Every minigame builder in the example scene code sets up silent audio sources and animation events its own way. The eight-minigame file routes them through its Parts helpers. Another file has a private AnimEvent and its own Source wrapper. Other builders add an AudioSource inline and switch off playOnAwake by hand, sometimes setting the clip and loop flag in the same lines. That is the same logic repeated in many places, and a new scene can easily forget to turn off playOnAwake. I want one shared way, used by every builder, to create a quiet audio source and an animation event.

In this file, the static Parts class holds "small parts the first eight minigames share". Two of those parts are generic. Parts.Source(GameObject, AudioClip clip = null) adds an AudioSource, sets playOnAwake to false, assigns the clip and returns the source. Parts.Event(float, string) builds an AnimationEvent from a time and a function name. Nearly every minigame here calls Parts.Source on its main object, on child objects used for scrub or drip loops, on flasks, drops, the bug, the jar and the turtle grab points. Parts.Event provides the foot-scratch and bucket-open events that feed Art.Clip. Inside Parts, the Bone builder calls Source unqualified.

Neither helper has anything to do with these eight minigames. Another builder file keeps a private AnimEvent that is identical to Parts.Event. It also has a Source(name, parent, loop) that repeats the AddComponent and playOnAwake steps. Several other builders write heal.AddComponent<AudioSource>().playOnAwake = false, or the longer four-line form with clip and loop. So the problem is duplication, plus a scattered convention that every builder has to remember.

The shared home should be Art. Art.Clip, Art.Sound, Art.Anim, Art.Sprite and Art.Frames already live there and every builder already calls them. Art.Clip takes AnimationEvents directly, so keeping the factory for those events in the same class makes sense. I could have made Parts public and pointed the other files at it. But Parts is described as belonging to the first eight minigames, and it carries scene-specific things like the quad mesh and the Bone builder. Moving the two generic helpers into Art keeps Parts narrow. Parts.Anim stays in Parts. It wraps Art.Anim and turns playAutomatically off, and that is a choice these scenes make, not a general one.

The behaviour must stay exactly the same. Art.Source has the same signature and body as before: add the component, set playOnAwake to false, set the clip (null by default), return the source. Callers still depend on the return value. The scrub and brush sources set loop and volume afterwards, and the bandage and band-aid scrubs turn playOnAwake back on. Those callers must keep working, so Source still returns the AudioSource instead of setting anything extra. Art.Event keeps the same time and functionName fields. Inside Parts, the unqualified Source call in the Bone builder becomes Art.Source. Once the Parts versions are gone, that call would no longer resolve.

Outside this file, the private AnimEvent can go, and the reset-flerp clips can use Art.Event. The other file's three-argument Source(name, parent, loop) can keep its shape and build on Art.Source. The inline AudioSource setups in the other builders become Art.Source calls. Where they set a loop flag, they chain .loop = true onto the returned source. After that I still need to search the project for any remaining Parts.Source, Parts.Event, AnimEvent or hand-written AddComponent<AudioSource>, so no copy of the old pattern is left behind.

This is a pure refactor, so the check is mostly that everything compiles. Beyond that, a small editor test should build a few scenes and assert the key properties. Each generated AudioSource should have playOnAwake false, except the scrub sources that set it back to true. The expected clip should be assigned, for example CatAngry on Heal_Cat and Drip on the flask drip source. The loop flags should still be set on the scrub and brush sources. The foot-scratch clip should still carry its four events, at 0.2, 0.5, 1.0 and 1.4, with the same function names as before.